The black hole's point counter on onTriggerDestroy is a public field called `asd`. Nobody reading the tier logic, the tests or the debug state dump can tell what it means. It should have a name that says it is the score, with gameplay behaving exactly as before.

onTriggerDestroy destroys whatever enters the trigger, adds the static `inc` to its public int `asd`, and bumps `blackHoleGameplay.eaten`. playerSize reaches that counter through its `score` reference and compares `score.asd` against `minScore`/`maxScore` multiples to choose the hole size, collider size, speed, closest distance and `inc`. The name `asd` is unclear, and `p.score.asd` in the Host state dump prints "score" next to a field that does not say so. I'm renaming the field to `score` on onTriggerDestroy and updating every reader: playerSize's tier comparisons, the LevelTests helpers and assertions, the class summary comment, and the Host dump line, which becomes `p.score.score`.

The double name reads oddly, but the playerSize field is referenced from many places, so I'm leaving it as is. Because the field is public and serialized, I still need to check whether any scene or prefab stores a non-default value under `asd`. Such a value would be dropped after the rename. Tiers, `inc` and the dumped text format stay the same. The existing tests pin this down: `Tier(700)` must still yield "42 8 4 40 5", and eating Car1 must give 705.